The patient export creates its NHA_Writer with the country and language codes hard-coded as a bare 1033. The import conflict solver keeps its own defaults for these codes. Export should use that same shared default, so the two paths cannot drift apart silently and the number is no longer a magic literal.

When exporting patients, the view model constructs PatientManagerServer.ImportExport.NHA_Writer with fileName, the literal 1033 for country, the literal 1033 for language, and _businessApi. ImportConflictSolverControlViewModel already declares DEFAULT_COUNTRY_CODE and DEFAULT_LANGUAGE_CODE, both 1033, but they are private, so the export code cannot reach them. That is probably why the value was duplicated. I could add a second pair of constants here, but that just moves the duplication. Instead I'll make the existing constants internal and reference them from the export call. Both classes sit in the same namespace and assembly, so internal is enough and nothing gets exposed outside the library.

The values stay 1033, so the exported files should not change. The argument order is easy to mix up, though. Country must go in the second position and language in the third, matching the current call. A test should run an export and confirm the writer receives 1033 for both codes, as it does today.